Randomizer.GenerateRandomDateTime(min, max) only honours the years of its bounds. The month, day and time are picked over the whole year, so the result can land before min or after max. Callers expect every value to lie within the range they pass.

Right now GenerateRandomDateTime(min, max) draws the year with m_Random.Next(min.Year, max.Year). That makes max.Year exclusive, except when the two years are equal. Month, day, hour, minute and second are then picked freely, and the millisecond is drawn from 0 to 59. With bounds in March and May of one year, the result can be any date in that year. Rather than clamp or repair each component, I'll draw a fraction with NextDouble and scale it by the tick span (max - min). Adding that to min keeps the result inside the bounds and spreads it evenly over time. It also removes the DaysInMonth handling, since leap days fall out naturally.

The parameterless overload still passes DateTime.MinValue and DateTime.MaxValue, so its comment should drop the "only by year" wording. In a unit test, I'll draw repeatedly between two dates in the same year, a few months apart, and assert each result lies within min and max inclusive. The failure message will give the drawn value in round-trip format.